The BitReversedLUT constructor uses meaningless local names (num1, num2, index0), which makes the bit-reversal table logic hard to follow and review. Give these locals descriptive names so the code reads clearly, and leave the behaviour and the resulting table exactly as they are.

The constructor builds a table of 1 << bits entries. Entry 0 is zero. For each later index it steps a running value by toggling bits from the top bit (size >> 1) downward. It stops at the first bit that ends up set. This is the classic reversed-increment trick, so each entry holds the bit-reversed form of its index. The names hide all of that. num1 is the table size, num2 is the running reversed counter, and index0 is the plain loop index. I am renaming them to size, reversed and i, and keeping hbit, which already says what it is.

This is purely a rename. The shift, the XOR-and-test condition and the empty loop body stay untouched. Restructuring the inner loop into a clearer form is tempting, but it would risk changing results. Other files are getting the same cleanup: redundant casts are dropped and other locals renamed. A test should pin the table for a small width, for example bits = 3 giving 0,4,2,6,1,5,3,7.